Grid tests in the test harness have no way to put photos into the tile library. So they cannot build a mosaic and check which tile each cell gets. Tests need a way to fill the library from a folder of images through the real File menu path, and to wait until the import has fully finished.

The test harness can already reach private members with Get, queue a dialog answer with AnswerNextOther, and spin the message loop with PumpUntil. It has nothing that drives a library import. The grid tests now make folders of flat-coloured tiles and read back which tile a cell received through cellImages_2x2Box, so they need the library filled first. Going through addFolderToolStripMenuItem's PerformClick, with the folder dialog answered OK and global_LastOpenedImagesFolder preset, uses the same path a user takes. Calling an internal import routine directly would skip that wiring.

The hard part is knowing when the import is done, because it runs on worker threads. I wait for four things together: the Queue table count is zero, stackForNewAddedFiles is empty, int_forstatus_N_stackForNewAddedFiles is zero, and bool_Is4ThreadsFinishFlag is false. Then I pump a further 300 with a condition that never becomes true, so late UI callbacks can settle. That delay is probably the PumpUntil timeout. The helper returns false if the wait for completion times out, so callers can assert on it.